Several view models, including the medication card and pharmacy ones, reference page classes only to build navigation route names. That ties view-model code to the UI page types, which gets in the way of keeping view models separate from the pages and of testing them on their own. Navigation should go to exactly the same routes with the same query parameters, but without the view models needing any knowledge of the page classes.

Right now each navigation call in MyMedicationCardViewModel passes nameof(MyMedicationHistoryPage), nameof(ClaimDetailPage), nameof(ClaimsPage) or nameof(BaseWebViewPage) to GoToAsync. nameof evaluates at compile time to the bare type name, so the only thing the view model gets from the page type is a string. Replacing each with the matching literal gives the same route text, so runtime behaviour should not change, provided the routes are registered under those simple names. I still need to check the route registration to confirm it does not use a qualified name. The query parameter dictionaries stay as they are. The interpolated form around the claim detail route becomes an interpolation of a single literal, which is redundant but equivalent. PharmacyViewModel has the same pattern, for the virtual care details pages, ClaimsPage, DrugCostAndPharmacySearchPage, PharmacySearchPage, BaseWebViewPage and PharmacyFAQPage, and gets the same treatment. Other view models probably need a look as well.

A shared set of route constants would keep compile-time checking. For now I am choosing a mechanical, low-risk swap to plain literals, and I will revisit constants later. The cost is that renaming a page no longer breaks the build, and a typo only shows up at navigation time. Tests should therefore pin the exact route string and parameters each command sends to the navigation service. Once no page types remain in these files, their page-namespace usings can probably be dropped.